In the method that puts a collection of messages at the top of the list, the temporary copy of the input is named lTmp. That name says nothing about what the list holds, so the loop is harder to read. A descriptive name in the file's Polish naming style is wanted, with behaviour left exactly as it is.

The method copies pKolekcja into a local List<Komunikat>, because the reverse loop needs indexing and the copy enumerates the input only once. It then walks that copy from the last index down to 0. Each item goes through Klonuj() and is inserted at index 0 of _komunikaty, so the items end up at the top in their original order. Finally it calls _zrodlo.ResetBindings(false). The only thing wrong here is the name lTmp, which reads as a throwaway. The list is a copy, so lKopia fits the neighbouring names such as _komunikaty and pKolekcja, and it matches the comment that already explains the copy.

This is a pure rename inside one method. The loop bounds, the cloning, the insert position and the binding reset stay the same. The variable is local, so nothing elsewhere needs to change. Existing tests of the insertion order, for example that [A,B] inserted into [X] gives [A,B,X], should pass unchanged, and no new test is needed.